Right now the desktop fan selection app swallows every error that reaches the UI dispatcher without telling anyone. Users see an action fail and get no explanation. Errors should be reported to the user, and the app should still keep running afterward.

Right now `OnDispatcherUnhandledException` in `App` does only one thing: it sets `e.Handled = true`. That keeps the process from dying, but the exception disappears without a trace. The doc comment on `OnStartup` even says so: nothing is shown or logged. The result is that a failed operation just appears to do nothing. I want to keep the "stay alive" behaviour and make the failure visible by showing a standard error dialog with `e.Exception.Message` before the exception is marked handled. I'm choosing this over letting the exception through (Handled = false) because that would crash the application, and the current design deliberately avoids that.

The dialog is modal and runs on the dispatcher, so repeated failures will show repeated dialogs. That's acceptable for now. Showing only `Message` keeps the text readable but drops the inner exceptions and the stack trace. Logging is still missing, and I should probably look at whether the project already has a logger this handler could use. I also need to update the `OnStartup` doc comment to describe the new behaviour. A test should confirm that the handler leaves `Handled` set to true. The dialog is hard to unit-test unless the message box is wrapped behind something that can be substituted.